Posting an email entry that names a template that does not exist gives the caller no clear failure today. The email endpoint should report such a request as an error and still send nothing. Callers can then tell the mail was not sent.

The existing test sends the unknown-template entry through the shared Post helper and then checks that only the later "Marker" mail arrives. Post probably requires a successful status, so the unknown template is probably accepted quietly today. Tests only see a failure by the mail being absent. I want the endpoint to fail outright: the test should expect an InternalServerError status and still prove that no mail goes out. The email endpoint code itself still needs a look to see where the missing template is met and how the error comes out.

The Post helper probably cannot carry an expected failure, so I call Site.Http.PostAsJsonAsync directly. I keep the same body shape, an email array holding one Entry, so only the status check is new. The follow-up ErrorSummary post stays, so the test also shows that one failed request does not stop later mail from being sent. This differs from the Image and Supplier lookups, which now answer NotFound instead of dereferencing a null from Find.